The recipe page has three problems. Any non-empty external link gets an "open in new tab" icon, even when the text is not a web address, such as a `javascript:` value. The tab it opens can still reach back to the app's page. Opening a recipe id that does not exist throws while the breadcrumbs are built, when the page should simply show nothing. In the missing-ingredient stock prompt, typing something that is not a number, like "5 kg", throws instead of being ignored. The page should tolerate these inputs quietly and show links only for real web addresses.

Today the recipe title fragment checks only `string.IsNullOrEmpty(recipe.ExternalLink)` before it renders an anchor. The anchor has `target="_blank"`, and its `href` is the raw stored value. Whatever a user saved as the link becomes clickable, whatever its scheme, and the new tab is opened without `rel`, so it keeps a handle on the opener. I want the icon to appear only when the value parses as an absolute URI whose scheme is `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. I also want `rel="noopener noreferrer"` on the anchor.

I chose the `Uri.TryCreate` check over checking the text for an "http" prefix. The prefix check would also accept things like "httpfoo:" and would not handle case consistently; parsing the value and comparing the scheme states the rule exactly. `TryCreate` returns false for null, so the old emptiness check is covered. The cost is that a bare "www.example.com" without a scheme no longer shows an icon. I accept that, because it would not have worked as an absolute link anyway. I also have to insert the `rel` attribute into the render-tree sequence, which means renumbering the class attribute and MudIcon sequence numbers after it. They have to stay unique and ordered within this builder.

The breadcrumb code uses `recipe!.Name`. When the route points at a recipe that does not exist, `recipe` is probably null at that point, and building the breadcrumb list throws. The page then fails instead of rendering empty. Switching to `recipe?.Name ?? string.Empty` lets the breadcrumb render with no label. I will still look at whether other places on that page assume a recipe has loaded. The title fragment still uses `recipe!`, but it is probably only reached once a recipe exists.

The stock prompt calls `decimal.Parse(result)` on free text from the dialog, so "5 kg" throws a format exception out of the click handler. I will use `decimal.TryParse` with the current culture first, then fall back to `NumberStyles.Number` with `CultureInfo.InvariantCulture`. If both fail, the method returns without saving. Trying the current culture first matters: a French user typing "1,5" should get 1.5, and the invariant fallback still accepts "1.5" from someone who types a dot. The fallback's `NumberStyles.Number` allows thousands separators, so a comma that the user's culture did not read as a decimal separator could be read as a group separator. That order is deliberate. Rejected input gives no message, which matches how an empty result is already treated.

In the other files, the category search in the recipe dialog should list every existing category when nothing is typed, and stop adding the empty search text as an option. The server client should build an error message from the status code when the error body is empty or is not an `ErrorResponseDto`. Those go alongside but are separate from this page.

Tests should pin down these behaviours. A recipe saved with `javascript:alert(1)` renders no `a[target=_blank]`. After the recipe is re-saved with an https link, the anchor carries `rel="noopener noreferrer"`. Navigating to a nonexistent recipe id renders without throwing. Entering "5 kg" in the stock dialog closes it without an update, and a following "5" still updates the stock and shows the confirmation. The category field, clicked empty, should list the kitchen's existing "Dessert".